Opening a welratix://open/ link should show that page in the circle browser, both when the link launches the app and when it arrives while the app is already running. Today the Android activity handles this itself, so other hosts, such as a test harness that opens app links, never get the link to the browser.

Right now the Android activity's OnCreate checks whether the intent is ActionView and stores Intent.DataString in CircleBrowser._deepLinkUrl. It does this before LoadApplication, because the browser page doesn't exist yet and CircleBrowser.OnAppearing opens the link later. OnNewIntent does the same check and calls CircleBrowser.LoadUrlFromDeeplink directly. This ties deep-link handling to the Android activity and to a static field. The new tests open a link through ConsolePhone.OpenLinkAsync and expect a CircleBrowser showing that address, and that path never touches the activity.

I'll remove both handlers and the WelraTix.DorsaZa.Views using, and leave a note saying that FormsAppCompatActivity hands each welratix://open/ intent, at start and in OnNewIntent, to App.OnAppLinkRequestReceived. That keeps one shared path. App then needs an override that passes the address to LoadUrlFromDeeplink on an open browser or opens a new browser page. I should check that the Android manifest intent filter still matches the link, and that _deepLinkUrl is either dropped or unused. The test should check that both the web view source and the address bar show the linked address.